Code that waits for a modal dialog to close checks the dialog's display state, but every screen spells that state differently. The installer compares against an opaque value called NUMBER_1; other menus use NONE, CLOSE, INACTIVE or DECIDED under several enum names. A reader cannot tell that these all mean "the dialog has gone away", and a wrong pick can make a screen advance too early or stall. The installer's name-entry and party-selection flow should test for the closed state through one clearly named value that every screen shares.

Throughout the installer's state machine, `m_Dialog.dmode` is compared against `Dialog.DisplayMode.NUMBER_1` as the signal that a dialog has finished. Party confirmation, the Ok and Cancel branches of character select, mode 5 to tutorial info, modes 50, 51 and 52 of name entry, the name error at 60, and the `m_NgDialog` rejection branch all follow the same pattern. They react to the button first and then wait for `dmode` to reach that value before advancing `m_Mode`, clearing `m_Dialog`, or reopening another dialog. The comment by the Ok branch says the press is seen first and the exit animations wait for the dialog to report NUMBER_1. The name tells nobody what the state means, so only that comment and the one on the `m_NgDialog` branch explain it.

The problem is not in the installer alone. Other menus compare the same field against `eMode.NONE`, `DMODE.NONE`, `eMode.CLOSE`, `MODE.CLOSE`, `eDMODE.CLOSE`, `UIDialogBase.DMODE.INACTIVE` and `DMODE.DECIDED`. All of them are asking "is the dialog gone?" I want one enum, `Dialog.Mode`, with one member, `Deactive`, for that state. Every caller, including this file, should compare against it.

I could instead leave the existing enum names in place as aliases, or rename only `NUMBER_1` inside `DisplayMode`. Either choice keeps half a dozen spellings alive, and readers would still have to confirm that they match. A single shared member makes the intent plain at each call site, and the compiler will flag any comparison I miss. The map event dialog is different: it reports through its own `GetState()` and should keep a separate `UIMapEventDialog.eState.Deactive` rather than being folded into `Dialog.Mode`.

The behaviour of the installer has to stay exactly the same. Each check must become true at the same moment NUMBER_1 did, which is after the close finishes and not on the button press. Otherwise the Ok path would start the character exit animations with the dialog still on screen, and Cancel would decrement `m_Mode` too early. Mode 51 still treats a null `m_Dialog` as closed, which covers returns from 60 and 500. Modes 52 and 60 dereference `m_Dialog` with no null check. I am only changing the comparison there, so their existing assumptions are unchanged. In 60, reaching the closed state reopens the error dialog with `Open1B("INST_NAME_ERROR", ...)`, so that dialog has to leave the closed state at once when it opens. That probably already holds, but it is worth confirming. In MMShopQuartz the old value was DECIDED, which sounds like "button chosen" rather than "closed". I need to check that switching it to the closed state does not change the timing of that shop's sequences, including the coroutine that calls `Close()` and then polls.

I also need to update the Ok-branch comment so it names Deactive instead of NUMBER_1. The `Dialog` class itself must expose the new `Mode` enum and return it from `dmode`. Any remaining users of the old enum names, outside the files I am editing, still need a look.

For a test, I would drive one installer flow. Press Ok on character select, then confirm `m_Mode` does not advance and `m_Dialog` stays set until the dialog reports Deactive. Do the same for Cancel and for the empty-name path through 52 and 60. Separately, I would assert that a freshly opened dialog does not report Deactive on its first frame.